The pointing coroutine in the tutorial script takes a parameter called `Temp_x`, which reads like a leftover coordinate. It is really an index into the waypoint tile list. Rename it so readers can see which tile the pointer is placed on. Behaviour must not change.

`IEnum_PotinMake` waits half a second and destroys the current `Point_Instantiate`. It waits another half second and then, if its argument is not zero, instantiates `Point_Prefab` at the position of `WayPoint_Top_Script.Move_Tile_Num[argument]`. The argument therefore selects a tile, and zero means "no new pointer". The name `Temp_x` hides both facts and suggests an x coordinate. Renaming it to `Tile_Num` matches the `Move_Tile_Num` array it indexes. That is enough; extra documentation or changes to the logic are not needed for this.

The parameter is local to the coroutine, so callers pass it by position. Unless some call site uses a named argument, which I should check with a search, nothing else has to change. The zero check and both waits stay as they are. A quick play-through of the tutorial should confirm that pointers still appear on the same tiles and that none appears when the argument is zero.